When a Wi-Fi scan is cut short, because the user cancels or picks a network to connect to, the page can still go on to offer a saved network match from that interrupted scan. This pops up an offer the user no longer wants. Separately, pull-to-refresh can start a second overlapping scan. The saved-network offer should only follow a scan that actually ran to completion, and each pull should trigger exactly one scan.

After the scan response handler unsubscribes, the code checks `_checkForSavedMobileDeviceWiFiMatch` and a non-empty `_wifiNetworks`. It then loads saved rows from `_wifiNetworkDatabaseRepository`, narrows them to the user and dealer, matches them by BSSID and offers the match with the lowest PriorityIndex. Nothing in that path looks at whether the scan was interrupted. Per my understanding, a cancel or a connect cancels `_cancellationTokenSource`. So the cheapest reliable signal is `IsCancellationRequested` on that source, checked alongside the existing conditions. That is simpler than adding a separate "scan aborted" flag that would have to be kept in sync. I still need to confirm that the same source instance is the one the cancel and connect paths use, and that it is not replaced before this code runs.

In `Refresh`, `IsPullToRefreshing` is set before `_refreshInProgress`. Setting the indicator probably re-invokes the refresh command through binding, and that second call sees the guard still false and starts a second `Task.Run` scan. Setting the flag first closes that gap. A test should show that a cancelled scan offers no saved network, and that raising the indicator leads to only one scan.